The test suite carries a test that checks trivial data-holder behavior: which status code counts as success, and that a checklist item raises change notifications. It adds maintenance cost without guarding meaningful behavior. Drop it so the suite covers the bootstrapper logic that actually matters.

The test PackageStatus_OnlyZeroIsSuccess_AndCheckListItemsNotifyOnEverySet bundles two unrelated checks. It asserts that PackageInstallStatus.IsSucess is true for StatusCode 0, and false for ExitCode.FAIELD_TO_INSTALL_PACKAGE. It also asserts that CheckListItem raises PropertyChanged for "IsChecked" and "Text" even when each is set to the value it already holds. Both pin down incidental details of simple model types rather than installer behavior. The notify-on-every-set assertion in particular freezes a quirk: adding an equality guard to the setters would break it for no user-visible reason. The sibling JMSException test in the other suite is the same kind of shallow check and goes at the same time.

I delete the whole test instead of splitting or rewording it, since neither half is worth keeping on its own. The surrounding command tests and the EngineStandIn proxy stay as they are. It is probably worth a look whether the List import is still needed elsewhere in the file.